The interop wrappers for the main-menu classes (ProhibitOpenMainMenu, MainMenuController, MainMenuInstaller and similar) give every local the same name, intPtr. That one name covers the slot that receives a native exception, a pointer read from a field, and the object's own pointer in setters. Someone reading or debugging these wrappers has to work out each time what the IntPtr holds, and comments written around the code end up talking about "intPtr" as if it meant something. I want locals named for what they hold. Behaviour must not change.

In ProhibitOpenMainMenu, OnStart, OnEnd and the constructor each declare an IntPtr named intPtr set to default. They pass it by ref to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. In these methods the variable is only the out slot for a native exception. The getters for the _mainMenuProhibit and _mainMenuPermit fields also use intPtr, but there it holds the raw reference read at the field offset. The value is checked against zero, and if it is non-zero it is wrapped in IMainMenuProhibit or IMainMenuPermit. The setters use intPtr for a third thing: the object's own pointer, which serves both as the target of il2cpp_gc_wbarrier_set_field and as the base for the field address.

The trouble is naming, not logic. Three unrelated roles share one name, so the comments have to explain what intPtr holds each time. In MainMenuController there is a comment that literally says "A zero intPtr means the call finished normally." A name that states the role removes that guesswork.

I'll use three names, one per role. The exception slot becomes nativeException. The value read from a field becomes pointer, since it is the raw reference before wrapping. The setter's base becomes objectPointer, since it is the owning object and not the value being stored. I considered one more descriptive name per field, such as prohibitPointer, but there are many generated accessors of the same shape. A fixed vocabulary keeps them all looking alike, so any one that differs stands out. I am also not pulling the repeated invoke-and-raise pattern into a helper. That would change the shape of every wrapper and reach beyond a rename. It is also more than I want to risk on code that passes raw pointers around.

There are edge cases to keep in mind even though the logic stays the same. The getter's zero check must compare the renamed variable, and the same variable must be passed to the wrapper constructor. The setter must use objectPointer in both places, as the barrier's object argument and as the base of the address arithmetic. If I rename only one of those, it either fails to compile or, worse, still compiles against some other name in scope. The discarded Il2CppObjectBaseToPtrNotNull(this) call at the top of OnStart and OnEnd stays as it is. It exists only so that a null wrapper fails early. Virtual dispatch through il2cpp_object_get_virtual_method in OnStart and OnEnd is left untouched, and so is the direct method-info call in the constructor.

The same rename has to go into the sibling wrappers, MainMenuController and MainMenuInstaller, so the vocabulary matches across them. Any comment that names intPtr has to be reworded to the new name. Otherwise the comment ends up describing a variable that no longer exists. Other wrapper files in the project probably follow the same pattern. They still need a look before I call the convention settled.

On testing: the observable behaviour should match exactly. A test should check that the getters return null when the field holds zero and return a wrapper whose pointer equals the stored one otherwise. After a set, the field should read back the assigned object, and assigning null should clear it. A native exception thrown from OnStart, OnEnd or the constructor should still surface as a managed exception. Where running the IL2CPP runtime isn't practical, a successful build plus an IL comparison of the affected methods would show that only local names changed.